The social test names and the class summary carry bare codes like J31, J31b, J18 and J21 that mean nothing to a reader. They read as leftover tracking tags rather than descriptions. Test names and the summary should say what behaviour is covered in plain words, so that failures and the file are readable without knowing what those codes refer to.

The summary on SocialTests lists the areas under test with prefixes such as "J31 friend challenges", "J31b the older OnGUI challenge screens", "J18 posting a result" and "J21's share of the collection". Two test methods also start with these codes: J31_FriendChallengesSignInChallengeConcedeBeatAndSetThroughTheStunt and J18_TheEndOfAStuntPostsTheResultAndPaysTheReward. The rest of each name already describes the behaviour, so the code prefix adds nothing. I am dropping it and keeping the descriptive part unchanged. I am also rewording the summary so each area is named by what it is, while its second half about the rules stays as it is.

The test bodies do not change. Start(), the ChallengeServer setup and the TestGame.Do scripts stay exactly as they are. Renaming a method can break anything that selects tests by name, such as filters in a run script or references in other test files. Those probably change in the same set of files, but I still need to search for the old names. Other methods in this class may carry the same prefixes and should be renamed the same way. No new test is needed: the suite simply has to run green under the new names.